On a chevron shape whose start arrow is set to Right or RightJustified, the label rectangle slides right but keeps its full width. The text can then spill past the shape's right edge. The label area should instead shrink from the left, the way Left shrinks it from the right, so the text stays inside the chevron.

The label rectangle, rectangleFLine, is adjusted by the sum of the font padding from ShapeRenderer.GetFontPadding and a margin of bounds.Width / 9f. The switch on GetStartArrow reduces the width for Left. For Right and RightJustified it only adds that sum to X. The comment above the switch says outright that the rectangle shifts instead of shrinking. So the right edge of the label box moves out by padding plus margin, beyond where it was before. DrawLabel then lays out text into an area wider than the visible chevron body on that side.

The fix is to subtract the same padding plus margin from Width in the Right cases, which keeps the right edge fixed and trims the left side. I'll also rewrite the comment so it no longer describes the old shifting. If the shape is narrow, the width could go to zero or below. Left alignment already carries that risk, so I'm keeping the two cases symmetric and not adding a clamp here. A test should check that for Right and RightJustified the rectangle's right edge equals the original right edge, and that X grows by padding plus margin.